The converter from bolt strength class to bolt material still uses numeric tiers (35, 50, 60, 80, 100) and the materials Steel, HighStrengthSteel and Stainless. These do not match the bolt strength classes and materials the rest of the project uses. It should map the real classes instead: 4.6 and 8.8 to FV, A4-50 and A4-70 to A4, and HCR-50 to HCR. That keeps material lookups consistent with bolt naming and selection.

Right now `Convert` switches on `_35`/`_50` (giving Steel), `_60`/`_80` (HighStrengthSteel) and `_100` (Stainless). Anything else falls to `Undefined`. The bolt-naming code elsewhere reasons in 4.6 and 8.8 classes and zinc/HDG-style materials, so this tiered mapping follows a different scheme. The bolt enums are being renamed across the project to the catalogue designations. I'll rewrite the cases to match: `BSC4_6` and `BSC8_8` go to `FV`, `BSCA4_50` and `BSCA4_70` go to `A4`, and `BSCHCR_50` goes to `HCR`. The fallback becomes `None`. I'll update the doc comment with it.

I'm keeping the non-throwing default on purpose, since callers probably rely on getting a sentinel rather than an exception. No class maps to `GV`. The bolt query treats GV and FV together, so returning FV for 4.6 and 8.8 should still pull both sets of bolts, but that assumption is worth confirming. The other switch sites change alongside this one: bolt listing, name building, design-code checks and the rail-material kernels. Any leftover references to the old members, or persisted enum values, probably need a look. A test should cover each of the five classes, plus an out-of-range cast value, which should give `None`.